Experiment scripts and tests fill containers with water by passing the literal string "水" to AddYP_By_ml and GetYPIndex. This hard-coded key is scattered across many files. Water should be referenced through its shared chemical definition so every scene names it the same way.

In this scene's setup, the loop over Lab3D.labObjs finds the two beakers, gmeShaoBei and gmeShaoBei2. Each gets 190 ml of water through AddYP_By_ml("水", 190), then a small amount of iron powder. The water key is a bare literal, and the same literal recurs in many other experiment scripts and tests. If the registered name of water ever differs from that string, or a typo creeps in, the lookup fails quietly. ChemCommon.yp_shui already describes water, so its symbol is the single source I want every caller to use.

I'll replace the literal in both beaker branches with ChemCommon.yp_shui.symbol and apply the same substitution across the other scripts and tests that add or look up water. The iron powder names ("铁：粉末Ｂ", "铁粉G") and the amounts stay as they are. I'm only handling water here. A test should check that GetYPIndex(ChemCommon.yp_shui.symbol) finds the added water with the expected mole count.